The animation audio helper keeps the camera's audio sources in a private static array named `mainCamera`. The name suggests a Camera, but the field holds an array of AudioSource components from the main camera. Lines like `mainCamera[3].volume = volume` read as if they index into cameras, which confuses anyone wiring sounds to animation events or adding a new channel. Please give the field a name that says what it holds. Playback, volume, pitch and looping must behave exactly as they do now.

The component fills a static array once in `Awake` from `Camera.main.GetComponents<AudioSource>()`. Every public method then uses a fixed index into that array. The two background methods use slots 0 and 1, one-shot SFX and the string-driven variant use slot 2, `PlayAudioSFX2` uses slot 3, the pitch-aware `PlayAudioSFX3` uses slot 4, and the loop methods use slot 5. The logic is simple. The problem is only that the array is called `mainCamera`, so each access reads as though it picks out a camera rather than an audio source on the camera.

The cause is naming, not behaviour. When I see `mainCamera[5].isPlaying` or `mainCamera[4].pitch` I have to stop and recall that the element is an AudioSource. Anyone adding a seventh channel or debugging a silent sound pays that cost too. `cameraSources` says that these are the sources attached to the camera, and it is short enough to stay readable in the many places it appears.

The code suggests bigger options. I could replace the magic indices with named fields per channel, or with constants such as a background-one index. I could also cache the sources per role and drop the array entirely. Those would help, but they change how the array is addressed. They also raise the question of how many AudioSource components the camera actually carries and in what order. I want this step to be a purely mechanical rename with no risk to behaviour, so I am leaving indices, ordering and lookup exactly as they are.

The field is private and static, and Unity does not serialize static fields. Renaming it therefore cannot orphan any scene or prefab data, and no serialization-compatibility attribute is needed. Because it is private, nothing outside this class can reference it by name in normal code. I still want to search the project for the string `mainCamera` in case something reaches it by reflection or text. The public method names stay untouched, and they matter most because animation events bind to them by name. Renaming any of them would silently break clips.

I need to replace every use, and there are several per method: the assignment in `Awake`, the clip, volume and pitch writes, the `Play`, `PlayOneShot` and `Stop` calls, and the `isPlaying` check in `PlayAudioLoop`. The string-parsing variant also uses slot 2 for `PlayOneShot`, so it needs the rename as well. The compiler will catch any occurrence I miss, since the old name will no longer exist. The odd tab and space indentation in `PlayAudioSFX2`, `PlayAudioSFX3` and that string variant I will leave as is, so the change stays focused on the name.

For verification, the key point is that behaviour does not change. The project must compile with no remaining references to the old identifier. A play-mode check should drive each public method on a camera with the expected set of AudioSources. It should confirm that the right slot gets the clip, gets `volume` when the "SFX" preference is 1, gets 0 otherwise, and starts playing. It should also confirm that `PlayAudioLoop` does not restart a slot that is already playing and that `StopAudioLoop` stops slot 5. If such a test exists, it should pass unchanged.